The input library's code calls the `IsObjectDbNull` helper through the bare name `Util` in many places. That short name probably no longer resolves to a single class, so these call sites are fragile or fail to compile. Every caller should reach the input library's own helper without ambiguity, and the null and DBNull handling should work exactly as it does today.

Across the validation, formatting, editor and control code, DBNull checks call `Util.IsObjectDbNull`. These include the `ValueOnError` setter, `ShouldSerializeValueOnError`, the DataType conversion guards, and the interval `UseMinValue` and `UseMaxValue` getters. Every such file sits under `C1.Win.Input` and imports `C1.Win.Input.Utils`. The short name `Util` most likely also matches another class now, for example one reached through `using C1.Win.TypeConverter`. The compiler then either reports an ambiguity or may bind to the wrong class.

I could add a using alias in each file or rename the helper. Instead I'll write `Utils.Util` at every call site. It resolves through the enclosing `C1.Win.Input` namespace, leaves the call shape alone, and adds no new names. In the validation file that no longer needs `C1.Win.TypeConverter`, I'll drop that import. The other call sites still need checking. Runtime behaviour must stay the same. A test should confirm the build is clean and that null and DBNull still clear bounds, skip excluded values, and show NullText.